The font and grid tests lean on scaffolding that does not match how the game really runs. The wrap-around grid test uses a test-only subclass that forces a default index, so the real "start at the selected item and wrap" path is never checked. The font tests also have to restore the language by hand, or the choice leaks into later tests. I want the wrap-around covered through the actual robot parts screen, where the equipped part should lead the grid. The empty-emote check should be kept. Language state should be clean per test without per-test cleanup.

Today `GridStartsAtTheDefaultIndexWrapsAndFlagsIndicesPastTheEmotesEmpty` builds a grid from `WrappedEmotes`, a subclass of `EmoteItemFactory` whose only job is to override `GetDefaultIndex` to return 2. It then asserts the Laugh/Wave/Dance rotation. That proves the factory rotates when told to. It proves nothing about any screen the player sees. The same test also checks that `CreateItem(3)` on a three-emote manager yields an item named "[3]EmoteItem (empty)" with `isEmpty` set. That part is worth keeping.

I'd rather exercise the rotation where it matters: the robot parts grid. The new test adds `lancebot_head_1` and `steambot_head_1` to the inventory and opens `MyRobotUI` as a popup. It clicks the lancebot head card in `MainPanelTransition/RobotPartsPanel/Grid`, then `CacItem/EquipButton`. It then clicks `ToggleOwnedButton` twice so the grid rebuilds under the same filter it began with. Each click waits 15 host steps, and there are 15 more before the assert. After the rebuild the grid should read lancebot, steambot, then cholotron. That means the newly equipped part comes first and the rest wrap after it. The ordering pins down two things together: the starting item follows the equip, and items before it wrap to the end instead of being dropped.

The empty-item check moves into the preceding emote grid test, which already has a three-emote factory stepped and rebuilt. Calling `factory.CreateItem(3)` there keeps the out-of-range naming and the `isEmpty` flag covered. It needs no special subclass. With that, `WrappedEmotes` has no users and goes away.

The two font selector tests wrap their bodies in try/finally to set `Localizer.Current` back to English. The second one also sets English up front. This per-test bookkeeping is easy to forget and belongs in the harness. The `HostTest` base now hooks `Host.OnReset` to clear `GameAttributes.Current`, which is why `SequenceTests` can drop its own `Dispose` override. I still need to confirm that the reset also brings the language back to English. If it doesn't, it has to be added there before these cleanups are removed. Otherwise a French or German setting would bleed into the next test. The selector test's first assertions assume English, where a Russian-only selector has no matching font. So they depend on that default holding.

In `EnglishFont`, the glyphs are built with `index = c`. I'm not sure the glyph lookup reads `index` at all; the character key in `glyphs` seems to be what matters. I'll drop it if the size, wrap and printed-size assertions still hold without it. If something turns out to depend on it, I'll put it back.

Edge cases: the parts test relies on cholotron being the part equipped before the click. Other robot tests treat `cholotron_head_1` as present, but that assumption is worth a look. A single toggle would leave the grid in the "all" view. The double toggle exists so the final order reflects a fresh rebuild in the original filter rather than stale children. Generous step counts between clicks are there because the popup and grid animate in over several frames.